The game store navigation view ignores requests from elsewhere in the app to switch to a particular page, and it does not react when the store region changes. It should respond to both kinds of message once it has loaded, and the view should not end up handling them more than once.

In the view's load handler I currently hook the radio-button click handler onto SettingNavigationHost, select index 0, take the VMGameStoreNavigation from DataContext and call OnViewLoaded. Nothing subscribes to the messenger, so a GameStoreNavigationRequest sent under the "NavigateToViewToken" token, or a region-change notice under "GameStoreClientExRegionChanged", never reaches this view. I'll register NavigateToView and OnRegionChanged with Messenger.Default at load. The region payload is typed as Object because the view only needs to know that the region changed.

A WPF Loaded event can fire more than once, for example when a tab is re-shown, so I call Messenger.Default.Unregister(this) first. That way repeated loads don't stack duplicate handlers. I register before the SelectedIndex reset and OnViewLoaded, so any message raised during that startup is caught. I still need to check whether Unloaded should unregister as well. A test should load the view twice, send each message once, and confirm each handler runs exactly once.